The loading screen never shows the last challenge. When a player reaches mission 35, they get a random filler message instead of the challenge's description. Challenge 18 also shows the wrong target number. Players should see the real text for every challenge, including 35. The random messages should appear only after all challenges are done.

Right now the loading screen reads `currentMission` from PlayerPrefs. If the value is `>= 35`, it picks one of three random messages using `r` drawn from [0, 1] and writes into `textNextChallenge`. Because of that guard, the `case 35` in the switch below can never run, and the existing comment even admits it. Challenge 35 exists, so the cutoff is off by one. I'll change the guard to `> 35` so 35 falls through to its case and only values past it get the random message. I'm not renumbering the switch or deleting case 35, because the challenge is meant to be shown. The comment about when `textNextChallenge` is required has to change as well: that lookup now only happens once missions pass 35, so at exactly 35 the object is no longer touched.

Separately, case 18 says "DESTROY 50 IN MASTER". The goal it should describe is 25, so I'm fixing that text. The mission check that decides completion probably sits in the Missions code and is worth a quick look to confirm it uses 25. A test should pin down three things: 35 shows the challenge-35 text, 36 shows one of the random messages, and 18 reads 25.